The J23 test for the hub's Facebook slide fires the slide's click directly instead of going through the hub as a player would. The login-with-reward-and-name flow and the later logout are never checked through the hub's own input handling, so a broken key path to the Facebook slide could slip through. The test should move the hub onto the Facebook slide with arrow keys and confirm it with Return. It should also assert that the hub really lands on that slide before confirming.

Right now FacebookSlideLogsInWithRewardAndNameThenOut grabs hub.menuSlides[MainMenuScene.FacebookSlide] and calls PerformOnClick(hub) on it twice, once to log in and once to log out. That skips slide navigation entirely. The rest of the test already drives the hub with Keys, for example the RightArrow that is expected to land on EquipSlide. So the Facebook entry point is the odd one out: it never checks that the slide is reachable or that Return actually triggers it.

I'll add a small static helper, ToFacebookSlide, that presses RightArrow until the slider's active index reaches FacebookSlide and then asserts equality. The loop is capped at FacebookSlide presses, so a slider that won't advance can't hang the test; it fails on the assert instead. The loop also stops as soon as the index is no longer below the target. This matters for the second use. There the hub sits on EquipSlide after the earlier RightArrow, and I'm assuming that index is past FacebookSlide. If so, no key is pressed, and the assert only holds if focus has come back to the Facebook slide by then. That still needs a look. If the slider doesn't wrap or return there, the assert fails and the helper would need a LeftArrow path. I'd rather have the assert expose that than press keys blindly.

Each PerformOnClick becomes ToFacebookSlide followed by Keys(KeyCode.Return). The local facebook variable goes away, and the J23 comment should now say the slide is reached by keys. The existing assertions stay as they are: the signed-in name "Tester", the reward being acquired and then removed, and FB.IsLoggedIn being false after logout.